When a map places externally defined objects (such as quest targets) in a named map area, they always get scattered somewhere inside that area. Map authors need a per-area option to put them exactly at the area's location, so targets land where the scenario expects.

Right now the routine that registers and places each externally defined object or grouping in its named map area probably treats every area the same way and scatters the objects in it. There is nowhere to say, for one area only, "put this at your location." The placing runs generically over all external objects, so adding parameters to it would mean threading per-area choices through every call. Instead I'll keep per-area settings keyed by area name. A flag dictionary holds the place-at-center choice, set through a small private setter, and a parallel dictionary of constraint lists holds extra constraints per area. The placing code then looks them up by name.

An area with no entry has to fall back to scattering, so existing maps behave as before. Setting the flag twice just overwrites it. An area with no constraint entry should mean no extra constraints. I still need to check how the placing routine reads both dictionaries. A test should call the private setter through the reflection helper, place an object, and check that it sits at the area's location. It should also check that an area without the flag still scatters.